The game scene always starts with the tutorial off. A test can only flip MainScript.tutEnabled by hand after play has begun, so the tutorial's opening pieces are never exercised. The tutorial bottom panel also carries no text, so a screen dump cannot show it. I want a "tutorial" host command that starts a run with the tutorial on, and a visible hint panel that appears only while it is played in.

Right now the game scene builder adds MainScript to GameManager and never sets tutEnabled. The test sets it on the live object after Play(), which is too late for the first platforms and obstacles. That is why the test can only check the TutCollider count after several passes. I'll add a static flag on Scenes, assign it to main.tutEnabled when the scene is built, and have the host's "tutorial" command set it. The host's reset clears it back to false so each test starts clean. I prefer this to poking the component after load, because the flag has to be in place before MainScript starts laying out the track.

TutBottomPanel is currently a bare object with a UITweener, so Show() never lists it. I'll build it as a Label carrying the hint "Swipe up to jump, tap to dash" and put the tweener on that label. Show() then needs to hide tweened labels unless their direction is Forward, so the hint appears only while played in. The test should check that a "tutorial" run starts with 2 TutColliders and that obstaclePool[9] is active. It should also check that the hint text shows after hitting a TutCollider and is gone after the wait.